The LocalizationManager method that switches the game language is misspelled as ChangeLanguagetTo, with a stray "t". Every language button, the saved-language loader, the tests and the docs have to repeat the typo. That makes the API awkward to find and easy to mistype. The method should be called ChangeLanguageTo everywhere, with no change in behaviour. Similar misspellings elsewhere, such as ImobilizeEveryTile, should be fixed too.

ButtonsManager has one handler per language: ChangeLanguageEn, De, Es, Fr, It and BrPt. Each plays the button sound through AM and then calls GFM.LcM.ChangeLanguagetTo with a LanguageConstants.Language value. The misspelled name also appears in GameFlowManager.LoadLanguage, in the ProgressRules test, in the LanguageConstants summary, and in a comment in LocalizationManager that ties the saved codes to the cases of that method.

I will simply rename the method. I considered adding a correctly named wrapper and keeping the old name as an obsolete alias, but that leaves two entry points for one thing. All the callers live in the project, so a clean rename is simpler. Because the method is called from code, Unity button bindings probably point at the ButtonsManager handlers rather than at it, so they should be unaffected. Scene files are still worth a quick search for the old string.

The comments and docs need the new name as well, so they don't point at a method that no longer exists. While I'm here I'll fix ImobilizeEveryTile to ImmobilizeEveryTile, which is called from BallScript and Bunny.

The existing test already covers the behaviour. Codes 1 to 6 must set the matching "Yummy" text and save the code in the "language" PlayerPref. Code 9 must keep "Gostoso" but still save 9. The only test change is calling the new name.